`overlap_with_screenrect` misses some real overlaps. When two boxes cross like a plus sign, no corner of either lies inside the other, and the method returns false. Callers that filter or select tiles by overlap then drop boxes that actually intersect. The method should report true for any pair of intersecting boxes.

Right now `overlap_with_screenrect` checks each corner of `er` against this box, and then each corner of this box against `er` with `Contains`. If none of those hits, it returns false. The doc comment already admits the gap: a plus-sign crossing, where one box is wide and short and the other is narrow and tall, has every corner outside the other box. Adding more corner or midpoint probes would only move the blind spot somewhere else. The real fix is a span-intersection test on both axes. `lonmin <= er.lonmax && er.lonmin <= lonmax` is the longitude part, and the same form covers latitude.

I'll keep the corner checks as early exits and replace the final false with this test. The comparisons use `<=` so closed edges stay inclusive, which probably matches `Contains`; that still needs a look. The same method in the other two namespaces has the same flaw and needs the same change, and each doc comment should be updated to match. Tests should cover a plus-sign crossing that returns true, boxes that only share an edge, and boxes that are disjoint on only one axis, which must still return false.